On a scene change the screen is uncovered one frame after the new scene starts loading, before that scene has finished its own setup, so half-ready screens can flash. The covering curtain should stay up through the load and be lifted only by the incoming scene once it is ready. The scene manager should also follow the fade manager's meaning of "fade in" and "fade out".

Right now ChangeScene calls CFadeManager.FadeOut to black out the screen, waits while IsFade is true, calls CSceneBase.LoadSceneWithParam, yields once, and then calls FadeIn to reveal the screen. That reveal does not depend on the new scene at all. A scene such as CStoryMain may still be waiting on table loads in its own state machine at that point, and the player sees it. The fade manager's meaning is also being flipped to the convention the screens use. In that convention FadeIn raises the curtain to full alpha (1.0) and FadeOut clears it to 0.0. So to cover the screen before loading I call FadeIn(fadeInterval) and keep the wait on IsFade.

I drop the reveal after the load entirely and leave lifting the curtain to the next scene. I do not move it later inside the coroutine, because only the scene knows when it is ready. The cost is that every scene's main class probably has to call FadeOut once its setup ends, or the screen stays black. I still need to check each scene for that call.

When isFadeSkip is set nothing is covered, so nothing needs lifting. m_bChangeScene is still cleared one frame after the load, so IsChangeSceneEnd can report true while the curtain is still up. A test should pin down three things. The change lands in the target scene's main class with its create parameter. IsChangeSceneEnd becomes true. The fade alpha is still full after the change, until the scene lifts it.